The device refresh progress dialog always closes with OK, even when refreshing a device throws partway through, so callers cannot tell a failed refresh from a successful one. Closing the dialog while the refresh is running also does not stop the background work. A failed refresh should be reported as a distinct result, and closing the dialog should stop further devices from being refreshed.

Today backgroundWorker_DoWork loops over devices, calls DeviceInfo.Instance.RefreshDevice for each, and reports the finished count, which matches pbImport.Maximum. backgroundWorker_RunWorkerCompleted unconditionally sets DialogResult to OK and calls Close. If RefreshDevice throws, BackgroundWorker catches it and puts it in e.Error, but the completed handler ignores that, so the caller sees OK. Separately, nothing reacts to the form closing: the worker keeps refreshing the remaining devices after the user has dismissed the dialog.

I'll set DialogResult to Abort when e.Error is non-null and OK otherwise. Abort rather than Cancel keeps a user closing the dialog distinct from a failure. For closing, I hook FormClosing in the constructor and call CancelAsync if the worker is busy. DoWork checks CancellationPending before each device and sets e.Cancel. Cancellation is cooperative, so a refresh already in progress finishes before the loop exits. This probably needs WorkerSupportsCancellation set on the worker, which I still need to check in the designer code. When the completed event reports Cancelled, the form is already closing, so the handler just returns without touching DialogResult or calling Close again. A test should pin down three outcomes: OK when every refresh succeeds, Abort when one throws, and no further RefreshDevice calls after the dialog is closed mid-run.